A numeric box that is set to always show its DisabledText, even while enabled, still reads its value from whatever the editor holds. That placeholder text should not be parsed. The box should report the last real value, just as it already does when disabled.

Today ParseEditorValue returns LastValue only when Enabled is false. Otherwise it restores the minus symbol in Editor.Text and parses the result. When ForceDisaledText is on, the editor shows DisabledText while the box is still enabled, so that text is parsed as if the user had typed it. That gives a wrong value or a parse failure. The fix is to treat ForceDisaledText like a disabled box in this guard. The placeholder is the same in both cases, and so is the reason for skipping the parse. I keep the check in ParseEditorValue and not at each caller, so every path that reads the value behaves the same way. Other places that handle ForceDisaledText probably still need a look.

While I'm here I'm tidying the minus-normalisation condition. By precedence it reads as "0-" OR ("-" AND not MinusSymble). The extra clause only matters if MinusSymble is itself "-". In that case it stops plain "-" from being rewritten, but rewriting "-" to "-" would only move the caret to after it. I'm dropping the clause so the check matches its comment: "0-" and "-" always become MinusSymble with the caret at position 1. Tests should pin down that an enabled box with ForceDisaledText returns LastValue. They should also check that typing "-" or "0-" leaves MinusSymble with SelectionStart at 1.